When a tap hits several entities, the first point or icon in the hit list is always the one toggled, even if it isn't one of our division points. Taps then do nothing visible. The tap should select the first point or icon that is actually tracked as map data.

Right now the tap handler walks the hit list. At the first entity whose Type is Point it calls SelectPointEntity, and at the first one whose Type is Icon it calls SelectIconEntity. Either way it breaks out of the loop. The hit list can contain points or icons that don't belong to any entry in ListMapData, such as other CAD content. When one of those comes first, the loop stops on it and the real division point underneath is never toggled.

The fix is to check ListMapData.Exists against each entry's CadPointEntity or CadIconEntity before selecting it. If there is no match, I continue to the next hit. The break stays, so one tap still toggles at most one point, and I'll update the comment to say "first matching". I'm filtering in the loop rather than inside SelectPointEntity or SelectIconEntity because those probably assume a valid entry. Moving the check there would still leave the loop breaking too early.

A test should use a hit list with an untracked point ahead of a tracked one and check that the tracked one is toggled. It should also check that a list with only untracked entities toggles nothing.